The medical viewer container code no longer builds against the current native interop layer. Its calls into the native display-container, theme and z-order helpers go through class names that do not resolve any more. They also pass arguments the declarations do not accept: untyped window pointers where typed ones are expected, flag enums where unsigned integers are expected, and null where a callback argument is expected. The container needs to compile again and behave exactly as before: cell z-ordering, selection lookup, begin/end update, first visible row, explode, sub-cell hit testing, theme changes and clearing the native callbacks.

Today the container reaches native code through three class names: User32, ThemeConverter and TopLeftThemeConverter. The native entry points it uses, such as L_DispContainerExplodeViewer, L_DispContainerSetFullExploded and GetSubCell, are all declared on the partial class Module1, so those three names have nothing to bind to. The declarations are also strictly typed. GetSubCell takes an HWND__* for its first argument. The flag argument of the explode and full-explode calls is a uint. Several other calls in this file pass a raw void* from Handle.ToPointer() or a bare ReturnedMapFlags value. C# gives no implicit conversion from void* to HWND__* or from an enum to uint, so each of those call sites fails to compile.

I do not want to rewrite every call site to name Module1 directly. Instead I'll add using aliases that map User32, ThemeConverter and TopLeftThemeConverter onto Module1. The calls keep their current shape and the grouping they suggest: theme helpers, z-order and the display-container API. The sibling files already use the same idea, for example an alias of NativeMethods to Module1. Another option is to add overloads on Module1 that accept void* and the enum types. That would grow the interop surface and mix managed conveniences into the native declarations, so I'll keep the fix at the call sites.

At each call site I'll make the conversions explicit and match the declared parameters. Where the native side wants a window handle I'll cast to HWND__*: SetWindowPos, L_DispContainerIsCellSelected, TopLeftGridThemeChanged and TopLeftExplodeThemeChanged, BeginUpdate and EndUpdate, and GetSubCell. Where the declaration takes void*, as it does for the hContainer-based calls like GetCellCount, ExplodeViewer and SetFirstVisibleRow, I'll leave the pointer as it is. I'll cast ReturnedMapFlags.DONTMAP to uint everywhere. For SetWindowPos I'll OR SWP_NOSIZE and SWP_NOMOVE first and cast the combined value to uint, so the z-order-only semantics stay intact. The callback-clearing calls, L_DispContainerSetSelectedCellsCallBack and L_DispContainerSetScrollCallBack, currently pass null. The callback parameter is probably declared as an integer-like type, so null doesn't convert, and passing 0 sends the same zero value to the native side.

The edge cases are about value preservation, not new behavior. The uint casts must not change the bit patterns of DONTMAP or the SWP flags, and they won't, because the casts only reinterpret the enum values. The casts to HWND__* keep the same address, so the native code receives the same handle. Clearing a callback with 0 must still mean "no callback". The reference-count logic around it is unchanged: _selectedCellsChangedSubClassed is decremented and the callback is cleared only when it reaches zero, and the scroll path clears only when _viewerScrollSubclassed is zero. The checks on native return values also stay put. Explode and full-explode update _exploded and _fullExplode only when the call returns 1. SetFirstVisibleRow updates _visibleRow only after CheckTheReturnValueForErrors accepts the result.

Other files also need attention. The Module1 declarations are being moved from extern with MethodImpl to partial methods, and the cell and annotation code already casts handles to HWND__*. Any other file that still uses these old class names, or passes untyped pointers or enum flags into Module1, will fail the same way and probably needs the same treatment. I should check the remaining callers once this file builds.

For verification, the first test is that the project compiles. After that, behavioral checks should confirm the following. Reordering cells still changes only z-order, not size or position. The selected-cell index lookup returns the same index as before. Toggling Exploded and FullExploded updates the properties only when the native call reports success. Removing the last SelectedCellsChanged or scroll subscriber actually detaches the native callback. Drag events still report the correct sub-cell for the screen coordinates.